When this device control is disposed, it stays subscribed to events on the xalis device object: analog input value, offset and caliber changes, alarms, and output caliber updates. The handlers keep running against a dead control and keep it in memory. Disposal should fully detach the control.

At present, Dispose only disposes `components`. Somewhere else, probably during setup, the control subscribes to several events on `xalis`. These are `FormattedValueOffsetProperty.PropertyChanged` and `FormattedValueProperty.PropertyChanged` on `AnalogInput`, plus `CaliberChanged`, `AlarmsChanged`, and `PropertyUpdated` on the output caliber properties of analog outputs 1 and 2. Because the device object outlives the control, those delegates keep the control reachable. They also fire handlers that may touch disposed UI. I will unsubscribe each handler in Dispose when `disposing` is true and `xalis` is not null.

The output subscriptions depend on `AnalogOutputsCount`. I will check the count before touching `AnalogOutputs[1]` and `[2]` so a device with fewer outputs doesn't throw. The indexing starts at 1, and I'll keep that. Removing a handler that was never added is harmless, but I still need to check that the guards match the ones used when subscribing. I also need to check whether `xalis` can be reassigned, in which case old subscriptions would need detaching there too. A test should dispose the control, raise each event on the device, and confirm no handler runs.